The index copy subtask lookup selects the subtask by testing flag bit 65536 as a bare number. Readers can't tell what that bit means, and it may drift from the flag definition used elsewhere. The lookup should express this intent by name, with no change in behaviour.

Right now the query against db.TmSubTask filters on the TaskId from indexCopyPolicyId.AttrVal and on (t.Flags & 65536) == 65536. Then SingleOrDefault picks the one subtask, and the catch handles the case where more than one matches. The literal 65536 carries no meaning on its own. The comment above it gives the bit only by its number. I want the mask to come from SLACONSTANTS.SUBTASK_FLAGS_DEFAULT_DAILYINCR, which probably names this same bit as the default daily incremental subtask flag. I still need to confirm that its value is exactly 65536 and that its type fits the bitwise AND inside the LINQ expression, so the query translates the same way.

Nothing else in the block has to change. The null check on subtask and TmPatternAssocs stays as it is. The comment could mention the constant's name. A test should pin down that a task with exactly one subtask carrying that bit is still selected, and that subtasks without it are still ignored.